The task pane ignores the Metro look in Excel 2013 and later. The add-in now registers and sets its skins under the "Ixnenex_" prefix, but the pane still waits for the old skin name. It should get the Metro styling whenever the Metro XL skin is active.

Right now ApplyDefaultSkinStyle calls ApplyMetroSkinStyle only when UserLookAndFeel.Default.SkinName equals "Ablebits_MetroXL". For Excel version 15 and later, the add-in module sets the skin to "Ixnenex_MetroXL", so that check is never true. The pane falls back to default colours and does not match the Metro look. The fix is to compare against "Ixnenex_MetroXL". I considered a looser check, such as ending in "MetroXL". I'm sticking with the exact name so that only the Excel Metro skin triggers the styling, and not the OL or WD variants. The warning panel colour is still set after that branch whichever skin is active. I'm also dropping the unused Forms.Messages using directive. Other places that compare skin names probably need a look too.

The test should check that the "Ixnenex_" skins are registered and that the active skin is "Ixnenex_MetroXL". It should check that the tree's row background equals the Metro panel colour. It should also check that re-applying the skin after someone changes the row colour restores that colour, which probably depends on the pane re-running its skin styling when the look-and-feel changes.